The audit fee adjustment view writes the grid's block size into its DataTables script as the bare `UtilSettings.BLOCK_SIZE`. That reference needs to resolve to the shared block-size setting, so the grid's length menu and page length still render correctly and the view builds.

The view writes `UtilSettings.BLOCK_SIZE` twice. Once it goes as bare text into `aLengthMenu`, so it must render as a valid JavaScript array element. Once it goes inside `Number()` for `iDisplayLength`. Neither of those is the reason it fails. It seems the setting now sits under `Constants`, so the bare `UtilSettings` name probably no longer resolves in this view. Another option is to add a using or alias so the short name still works. I would rather qualify it as `Constants.UtilSettings.BLOCK_SIZE`, which keeps the reference explicit and matches the other grid views being updated the same way. One of those uses the fully qualified `Utility.Standard.Util.Constants` path, so it still needs a look whether `Constants` resolves here without ambiguity.

The rendered output should stay the same. A test should check that the page renders a single `aLengthMenu` entry equal to the block size, and that `iDisplayLength` is wrapped in `Number()` with that same value. Other views that use `BLOCK_SIZE`, including any page-number division in the ajax callbacks, probably need the same qualification.